The LAB interface cannot handle outpatient orders yet. When a lab order such as a blood test is placed, the system needs the charge items tied to that order, with their quantities, so it can bill them. Today nothing supplies this lookup by order.

Right now this DAL for charge prices only resolves child charge items from a comma-separated list of parent charge IDs. It has no way to go from a clinical order, such as the order dictionary's 血常规, to its billable items through ORDER_VS_CHARGE. The LAB outpatient order flow has to expand each order into charge lines and multiply by the mapped quantity. So I need one query that joins ORDER_VS_CHARGE to CHARGE_PRICE by CHARGE_ID and returns the price columns plus V.QUANTITY.

I am returning a DataSet, not a typed list, because QUANTITY is not a CHARGE_PRICE column. That keeps it in line with the child-price query beside it. Invalid prices are left out with FLAG_INVALID = 0. Ordering by CHARGE_ID makes the output stable. A test should seed an order that maps to two charges with quantities 1 and 2. It should check that both rows come back in order with the right quantities, and that an invalid price drops out.